Scanning a barcode from the calculator doesn't work in the test harness. Scene 1 gives the toolbar no barcode screen to open and has no camera or decoder to receive a code. Scanning should reach the verify-nutrition or new-food path so those flows can be tested.

Right now `FoodScene.Scene` is empty, so after scene 1's builder runs, the `Toolbar` has no `BarcodeScannerPrefab`. The scanner screen also has nothing to find: it expects a `DeviceCameraController` on the main camera and a `QRCodeDecodeController` on a child. I only set things up when the build index is 1 and a `Toolbar` actually exists, and otherwise return early. I take the prefab from `StandIn.Engine.Template(typeof(ScannerWindow))` and cast it to `UIState`. I reuse `Camera.main` if the scene has one, or create a "Main Camera". The decoder goes on a child through the existing `Child<T>` helper rather than on the camera itself, matching where the window looks.

Alongside this, `ScannerWindow` should query `BrandedFood` by "UniqueID", and `VerifyNutritionWindow` should remember `m_upc` from each result. Tests should cover both a known and an unknown code. The unknown code must give an editor whose UPC has a leading "0". A saved custom food must be found on rescan, and the new-food card must keep the code.